Opening the summary print screen (S_print) from the main menu a second time lists the sheets again on top of the first listing, so the entries are duplicated. Each opening should show the sheet list exactly once, as the first opening does.

CmdSPrint_Click shows S_print.DefInstance modally, because S_print's 戻る only closes it and the menu should stay. A form closed after ShowDialog is hidden, not disposed, so the same DefInstance comes back on the next click. Its Load then runs again and appends the sheets to ListView1 a second time. The test used to dispose the instance itself after the first round, which hid this. I dispose the instance in the handler right after ShowDialog returns. DefInstance probably builds a fresh form once the old one is disposed, but I still need to confirm that. Clearing the list inside Load would also fix the count. Disposing is better because it leaves no stale state behind in a hidden dialog, and the closed form is never reused.

The test should open S_print twice from the menu. On the second opening it should check that ListView1 still has one item and that the row has its full eight subitems. The manual Dispose in the test goes away.